Across the DirectScan test suite, reading back a bus configuration and masking off the LED bits is repeated by hand in several places. One test class has its own private helper for it, while the card tests and another test file inline the same three steps: declare a uint, read the config, mask with PCIAC5LedClearMask. This duplication makes the tests noisy and easy to get subtly wrong. There should be one shared way to read a bus's masked configuration, used by every test that needs it.

Today each test that checks a bus configuration declares a uint, asserts that ReadConfig succeeds for the bus, and then compares the value ANDed with PCIAC5_Card.PCIAC5LedClearMask against an expected constant. The card tests do this several times. A Bus0 check comes before and after the short-array refusals, and a Bus1 read follows a Bus0 write. A separate test file inlines it too, against PCIAC5Bus1 with 0x00A5A5A5. Meanwhile the window test class already has a private static Config(card, bus) helper doing exactly this, but because it is private no one else can use it.

I'll move that helper into the card test class as an internal static method. Each inline block then becomes one Assert.Equal against Config(card, bus). The window tests will call CardTests.Config instead of their private copy, which I delete. Making it internal rather than public is enough because all callers sit in the same test assembly. I'd rather reuse the existing shape than create a separate utility class, since the card tests are the natural home for card-reading assertions.

Behaviour has to stay identical. The helper still asserts that ReadConfig returns true before masking, so a failed read still fails the test rather than silently comparing 0. The expected values stay as they are (0x00000008, 0x000000FF, 0x00A5A5A5, and the window's 0x13/0x0F/0x12/0x0B). The short-array error-message assertions remain inline, since they test the bool[] overload and the lastError text. No new tests are needed; the existing ones should simply still pass.